Many views subscribe to the red-point refresh message by writing the bare number 100121 in their MsgDispatch add/remove listener calls. The meaning is unclear at each call site, and a mistyped copy would quietly never receive the event. Every subscriber should refer to this message by a single named identifier instead.

In this file, Awake registers FreshRedPoint with MsgDispatch.AddListener(100121, ...), and OnDestroy unregisters it with the same literal. The same magic number appears across many panels: boss panels, equip upgrade and cape views, welfare, VIP, fracture cave and dragon vein. Some of them carry comments that explain "message 100121" in prose. I want one symbolic name, LocalMsgType.FRESH_RED_POINT, used everywhere.

Behaviour must not change, so the constant has to keep the same integer value. That way the dispatcher routes to the same key. I keep the add and remove pairs symmetric in each file so that registration and removal stay matched. The hotfix early-return guards stay as they are. Any publisher that still sends 100121 will keep working, but the publishing side probably still needs a look so it uses the name as well. A test should check that raising the named message still calls FreshRedPoint and that nothing fires after OnDestroy.